The code that lays out workplace application instances on a grid is hard to follow because of its naming. The two hashtables passed into the grid builder are called idMapping and idFrameS, which says nothing about what they hold. The grid bounds are read into _x01, _x02, _y01 and _y02. The component parameter of generateComponents is called _comp. Anyone maintaining the layout has to trace each value back to learn whether it is a column, a row or some id. The goal is names that say what each value is, with the generated output left exactly as it is.

Right now the layout block makes two empty Hashtables and passes them as the fourth and fifth arguments to CATGridLayout.buildGrid. It then lets swp.adaptPortletWidth adjust the grid, reads four bounds from mainGrid with getFirstColumn, getLastColumn, getFirstRow and getLastRow, and passes those bounds plus the grid to compo.init. The names hide all of this. idMapping and idFrameS look like id lookups, but those two buildGrid slots probably hold per-column and per-row weights. I'll check the parameter names and how buildGrid fills the tables before I commit to columnWeights and rowWeights, so the new names aren't wrong in a new way. The four bounds are easy, since the getters already name them: firstColumn, lastColumn, firstRow, lastRow.

This is a rename only. I considered going further, for example changing buildGrid's signature or pulling the bound reads into a helper on CATGrid. That would touch other code for no functional gain and would widen what I need to review. Local variables and one method parameter are the whole scope. One thing needs care: compo.init takes the values in the order first column, last column, first row, last row. I'll keep that positional order exactly, because a swap there would still compile and quietly break the layout.

In generateComponents, the parameter _comp becomes comp. Its uses at the top of the method, getAlignType, getAppInstance and getChildComponent, need updating. I also have to search the rest of the method body for any other reference to _comp, because a missed one breaks the build. Nothing outside this file should be affected, since parameter and local names aren't visible to callers. Verification is that the file compiles and that generated workplace output is byte-identical for an existing workplace before and after. I want a test that pins down that the grid bounds reach compo.init in the same order.